The ScanBoardAccessor code has collected dead code that the compiler and analyzers flag. There are locals that are assigned and never read, initial values that are always overwritten before use, a variable reset inside a loop to the same constant every time, a cast whose result is never used, and a discarded return value stored in a variable anyway. The warnings hide the ones that matter and make the gamma and solid-parameter paths harder to read. I want these warnings gone with no change at all to the packets, timeouts or results the code produces.

In FormateVonversion, `len` starts at 0, but the outer loop over `gammaTable` sets it to 4 at the top of every pass, and nothing in the loop changes it afterwards. `gamma18Bit` is given `new int[0]` per pass, but that value is always overwritten by the `out` argument of `gamma.TryGetValue(gamma.ContainsKey(true), ...)` before `GammaT` reads it. The plain fix is to start `len` at 4 once and declare `gamma18Bit` inline as the out variable. One edge case still needs a check. If `gammaTable` is empty, the old code leaves `len` at 0 and the new code leaves it at 4. So I need to confirm that nothing after the loop reads `len`. If something does, the hoist is not purely cosmetic. The comment about a dictionary with neither key still holds: the out value is null in that case, and `GammaT` throws just as before.

The other spots in this file are smaller. The `is10Bits` local exists only to pass `false` into `GammaOperate.GettGammaTable`. A named argument, `is10Bits: false`, keeps the meaning readable without the extra local. In the gamma-over-URL method, `var result` holds the return of `SendURLData`, but the method always returns `PackageResult.Success`, as its comment says. So I'll call it as a statement and drop the variable. In the chip setup block, `chip2` casts the selected chip to `ICommunication2` and is never used. An `as` cast has no side effects, and the same list element is already read for `chip`, so removing it changes nothing.

In SolidParam, `int time = 0` is a dead initial value, because both branches of the `data == null` check assign the timeout. I prefer leaving it unassigned over keeping the 0. If a later edit adds a path that forgets to set `time`, the compiler's definite-assignment check will reject it, rather than quietly sending a zero timeout. The same reasoning applies to `offsetPoint` and `tmp` in the other files. I'll leave the method names as they are, spelling included, since callers depend on them.

The same kind of cleanup goes through the sibling files. There are redundant resets before loops and allocations that are immediately replaced. An unused doubled offset and a try wrapper in the point-table reset also go, and `maxvalue` leaves the mode search. The ICRAM count line there now uses `maxDataGroup` instead of calling `search`. That one is more than a warning fix, and I need to confirm `maxDataGroup` holds the same value at that point.

A test should check that behaviour is unchanged. FormateVonversion should produce byte-identical `PackageRequestV3` lists for a table with several sources and gamma entries, and for one where only the false key is present. A dictionary with neither key should still throw. SolidParam should still use the 15 s and 2 s timeouts for null and non-null data. The URL gamma method should return Success whatever the reply is.